The app still calls into its shared logging and licensing library under the old Zaltefen namespace. That library now lives under Squirrels, so the references no longer match and the build breaks. Every logging call needs to point at the Squirrels namespace, including the ones in the alert window code. The log output itself should not change: same levels, tags and message text.

Right now the alert window logs through fully qualified calls into the Zaltefen namespace. One is a debug call in DittoAlertWindow_Loaded that records the window's position and size after it maximizes. The other is an info call that records the screen, top-left and width/height whenever a new alert window is created for a screen. The library behind these calls is being moved under the Squirrels namespace, so the whole codebase has to follow it. Across the other files I'm changing Logger, LogLevel and ISQLicenseValidationCallback references to their Squirrels equivalents.

In this file I'll keep the calls fully qualified as Squirrels.Logger rather than adding a using directive. That keeps the change mechanical and matches how most files do it. One other file already has a using for the namespace, so bare Logger works there. Here I can't be sure a bare Logger wouldn't clash with some other Logger type in scope, and the qualified form avoids that risk. The level (D vs I), TAG and message strings stay exactly as they are.

The thing I need to check is that Squirrels.Logger resolves to the library class and not to something else named Squirrels. That is probably the case, since the same form is used elsewhere. A successful build with no remaining Zaltefen references is the real test. A quick run that opens an alert window should still produce the same "[ALERTS] New alert window" and "[UX] [ALERT]" log lines.